Two validation checks in the GripsMX code are meant to reject a null or empty list of transaction IDs or document IDs with the NullOrEmptyTransaktionIdsException argument error. Today an empty array slips past, and a null array fails with a null-reference error instead. Both cases should raise the intended invalid-argument error, so callers get a clear, consistent failure.

The guard in the transaction-ID method and the one in the docIDs method both combine their two conditions with &&. For a non-null array, Equals(x, null) is false, so the check short-circuits and never throws; an empty array then just loops zero times and passes as valid. For a null array, the first condition is true, so Length is read on null and a NullReferenceException escapes instead of GripsNowException. The check can never fire. Switching to || fixes both cases: null throws before Length is touched, and an empty array throws on Length < 1.

The same mistake sits in two places, so I fix both the same way rather than pulling out a helper for a two-character fix. Both keep the existing NullOrEmptyTransaktionIdsException code, even for docIDs. How the surrounding try and the HighPerformanceCounter measure treat the exception probably needs a look, but I leave them as they are. Tests should cover null, an empty array and a valid array for each method. The first two should raise the invalid-argument exception and the valid array should still pass.